The approval-workflow test for albums never checks that moderators get an email when an upload waits for their approval. I want that notification asserted in the job tests. The test code that reads mail from the pickup folder today belongs only to the side-module test class.

In the side-module test class, two private shared helpers read the pickup folder. MailFiles lists the files under SitePath("mail"), or returns an empty array if the folder does not exist. NewMails takes a snapshot from before and returns the text of every file that has appeared since. The job test for approval-required albums needs the same snapshot-and-diff. It should count mails sent to admin@localhost that mention "waiting for approval", one per waiting upload.

I could copy the helpers into JobTests, but then two copies would drift apart. I am moving them into the shared Gallery module as public functions, next to Int and the other helpers, and deleting them here. Because the module is imported, the existing calls in this class probably still resolve without changes. The job test takes its snapshot before the uploads and should count exactly two notifications.